Two drawing problems need fixing in the target draw code. When building the list of threshold levels, the low level that is held back is sometimes dropped. This happens when other levels were already added before it was held, so a configured level silently disappears. Separately, an ellipse arc or pie slice whose start angle plus sweep goes past 360 degrees can read beyond the unit-circle border and crash. Its filled version draws past the end of the fill buffer. Every configured level should appear, in ascending order, and arcs crossing 0 degrees should draw correctly.

In the threshold loop, a held-back level (`belowZero`) is passed to `bopSettings.AddThreshold` only when `bopSettings.Thresholds` is still empty. That happens either just before the next item or after the loop. If the output already holds a level when `belowZero` gets set, both guards are false and the level is never added. The comment hints that the setup assumed it would always be the first output. I can't tell from here that this holds for every configuration, so I'll drop the emptiness test entirely. The held level should be inserted just before whatever level is added next, then `belowZero` cleared so it is inserted only once. If nothing follows, the check after the loop adds it on its own. Ascending order is kept as long as the held level sorts before the next one, which is probably how it gets held in the first place. I still want to read the part of the loop that sets it to confirm.

The ellipse problem comes from how the arc is mapped to vertex indices. `f_phi_stop` is pushed up until it is at least `f_phi_start`, so start 350 and stop 10 become 350 to 370. `StartVertex` is the start in whole degrees and `NrOfVertices` is the sweep plus one. `Array.Copy` then copies straight from `unitCirlceBorder` from `StartVertex`. The border holds 361 points, so 350 plus 21 runs off the end. A start that rounds up to 360 already sits at the last slot.

I'll reduce `StartVertex` modulo 360 and replace the two `Array.Copy` calls with a small helper that copies point by point with a wrapped index. The period is the border length minus one, because the last point repeats the first. Index 360 therefore maps to 0, and a full circle from 0 still ends on the same point it did before. Using one helper for both the pie-slice path, which places the centre at both ends, and the plain outline keeps them consistent. An alternative is to enlarge the border to 721 points so it never wraps. But that makes every caller depend on the bigger array and doesn't help the fill buffer.

The fill is drawn with `device.DrawPrimitives` from `drawingEllipse.StartVertex` over `NrOfVertices / 3` triangles. A vertex buffer can't wrap, so I'll split the call in two. The first call covers what fits between `StartVertex` and the end of `unitCircleFillingVertices`. The second covers the rest, starting from vertex 0.

I need to check where the fill's `StartVertex` and `NrOfVertices` are set, because the comment suggests a full ellipse uses 1080 vertices. If fill indices are in triangle-vertex units, the modulo on the border start must not break them. The first chunk's count also has to stay a multiple of three, or a triangle gets split across the two calls. I also need to make sure `StartVertex` can't exceed the fill length, which would make the first count negative.

Tests should cover the thresholds: a case where a level is already in the output before the low level is held, checking that every level appears exactly once and in ascending order. A case where only the held level exists should still produce it alone. For ellipses, start 350 with sweep 20 should give 21 points without an exception, with the tail equal to border points 0 through 10. A start that rounds to 360 should begin at point 0. A full circle should match the current output, and a pie slice across 0 degrees should have the centre at both ends.